Rows in UM_TYP whose bed count was imported empty are never deleted during the cleanup of rejected lines, so they stay behind. Also, one of the table-building routines can hand its callers null instead of a table. Both should behave predictably.

When a line is rejected, the cleanup builds a DELETE on UM_TYP matching UM, NBLITS, TYPUM and DATEFFET. It always compares NBLITS with the quoted result of drCur["NBLITS"].ToString(). An empty bed count is stored as NULL, and for a null value ToString() gives an empty string, so the condition becomes NBLITS = ''. That never matches a NULL column, so the row survives. I will branch on drCur.IsNull("NBLITS"): in that case the query uses NBLITS IS NULL, and otherwise it keeps the existing equality. The TYPUM and DATEFFET parts stay as they are. I am not converting the empty value to '' on import instead, because NULL is the intended stored form.

Separately, when dtFin is null the routine returns it, so callers get null. It should return an empty DataTable. Callers that test for null probably need a look. Tests should check three things: a rejected row with a NULL bed count is deleted, a row with the same keys but a real count is kept, and the routine never returns null.